Several source files carry using directives for namespaces they no longer use, such as the old logging namespace. This clutters the code and could break the build if those namespaces are removed. Strip the stale imports while keeping the open-in-editor command working unchanged.

The command file imports FenveZa.Common.Utils.Logging, but nothing in it appears to log through that namespace, so the directive can go. Other files carry the same kind of dead import, and they should get the same cleanup so no file depends on that namespace any more. Logging elsewhere now seems to go through NLog directly.

Inside the command, the device is found with CTItem.RecursiveParentLookup<IDevice>(filestoreDirectory). If no device sits above the folder, the handler returns quietly. I plan to add an explicit "as IDevice" to that result. This makes the variable's type unambiguous whatever the lookup's declared return type is, and it keeps the null check meaningful: anything that is not an IDevice becomes null and is ignored. I still need to check the lookup's signature to confirm this. A test should cover two cases: a folder under a device opens the editor, and a folder with no device ancestor does nothing.